Opening an editor pane in the main window does not show an editor. Choosing the presentation editor (including its stage layout, props and reflow variants), the theme or CCLI editor, or the mask editor still leaves the library panel in the inline panel host. The slide editor should appear in that host instead, working on the right editor state for the chosen pane. The Bible pane and the plain main view should keep working as they do now. Without this, none of the editing panes can be used.

Right now ShowInlineView has only two real cases. When ActiveInlineView is Bible and VM is set, it lazily creates a BibleView bound to VM.BibleVM. Any other pane with VM set gets the LibraryPanel bound to VM.LibraryVM. A null VM clears PanelHost. Every editor pane therefore ends up at the library. I'll move the null-VM check to the top so the other branches can assume VM is set. Then I'll add an editor branch between Bible and the library fallback.

A small static helper maps each pane to the name of the main layout VM property that holds its editor. Presentation, StagePresentation, PropsPresentation and ReflowView map to PresentationEditorVM. ThemeEditor and CCLIEditor map to TemplateEditorVM. MaskEditor maps to MaskEditorVM. Anything else maps to null. I'll keep a single SlideEditorView, created lazily like the other two views. Each time an editor pane is shown, I'll set its DataContext through a Binding on that property name with VM as Source. Binding by name avoids depending on typed members that IMainLayoutVM probably doesn't expose yet. Re-calling SetBinding replaces the earlier binding, so switching between editor panes just retargets the one view. The cost is that a misspelled or missing property fails silently with a null DataContext instead of a compile error. The main layout VM has to provide all three properties, and SlideEditorView has to exist.

Tests should check the pane-to-name mapping for every editor pane and that the main view maps to null. They should also check that a null VM empties the host, that Bible still gets BibleView, and that going from Presentation to MaskEditor reuses the same editor view with the new binding.